Every widget picks its font from a long list of per-purpose font types, such as HEADER, INFO_DETAIL, TOOLBAR and LIST_LABELSMALL. Many of these overlap, so sizes drift and stay hard to keep consistent. Callers should pick from a small, shared set of sizes, so that text looks uniform across the UI.

In this tile, createContent sets _name to FontType.HEADER. It sets _description to FontType.INFO_DETAIL, and the description wraps to two lines when visibleLines > 2. These names describe where a font is used, not what size it is. The same pattern shows up across headers, alerts, dashboard tiles and the other three-liners. The enum is moving to a size scale, which appears to be Small, Normal, Medium and Large. Each call site has to map its old type onto the closest size. I'm not keeping aliases for the old names, because they would keep the overlap alive.

For this tile, the name is a header, so it maps to Large. The description is detail text, so it maps to Small. The description's wrapping and its Top alignment stay as they are. One thing needs a look: fonts are bigger or smaller per size now, so a two-line description may no longer fit the space freed by hiding line 3. A test should check that the name and the description resolve to distinct fonts, with the description the smaller of the two.